A "$" fee-base token is checked as numeric, then parsed a second time to compute the fee. If the two parses disagree, a valid base can throw or give a different amount. The fee should come from the value that passed the check.

When a token starts with "$", the branch first calls TelneLix.Common.IsNumeric on the rest of the token, which hands back the parsed value in v. It then strips the "$" and parses the same text again with Convert.ToDecimal. That second parse probably follows different rules from IsNumeric, for example about culture or allowed formats. So a token can pass the check and then throw or yield another number. That would break the expression or change the fee. The number that passed the check is the one that should be used.

I will drop the re-parse and multiply v by (decimal)quota["rate"] directly. I still need to confirm that v's type converts to decimal without losing precision. The rounding stays AwayFromZero to 2 places, formatted with F2, and the comment just needs updating. A test should feed a "$" base with decimals and check that the literal inserted into the expression equals the rounded product.